The store breaks in several ways. Accepting the offered currency pack throws when no analytics manager exists. When the item list is rebuilt, the rows just destroyed still count toward its size. Scrolling to a category that has no header lands in the wrong place. The store should rebuild cleanly and scroll correctly whether or not analytics is running.

`BuyOfferedCurrencyPack` calls `NinjaAnalyticsManager.Instance.PressedYesOfferedPack` without checking for null. In a scene or test without the analytics manager, accepting the pack fails before the purchase runs. I'll guard it the same way `PetUIController` does. The list rebuild destroys every child of `_listAnchor`, but `Destroy` only takes effect at the end of the frame. Until then the old rows are still children, so anything measuring the anchor's bounds in that frame sees old and new rows together. Detaching the children right after queuing their destruction keeps them out of the bounds and still lets them be destroyed. The pet lists have the same bug and get the same fix.

For a category without a header, `_categoryScrollPos` stores the raw `itemPos`, which is probably negative as rows stack. I'll store its absolute value. I still need to check that this matches the sign the header branch stores. A test should open the store with the `Invencible` power-up fully upgraded and check that the later rows, including "5000 coins", are listed. A second test should buy the offered pack with no analytics instance.